When solving fails, every error is traced as a failed CAPE-OPEN calculation, even if the unit calculated fine and the failure came afterwards. Calculation failures should keep today's trace, but other failures should be traced as unexpected solve errors with their description.

Today the solve routine sends every error to the single `failed` label. It sets `m_status` to `csCalculateFailed`, stores `Err.Description` in `m_statusMsg`, and calls `TraceCOError(Nothing, CALCULATE_FAILED & " ")`. That trace fits only when `m_unit.Calculate()` itself raises. If the loop over `m_materials` fails while it writes results to the outlet streams, or anything else fails, the user still sees the "calculate failed" wording. `TraceCOError` probably reports the unit's own error rather than `Err.Description`, so the real cause may be lost.

I will narrow the handler around the one call. I switch to a `calculateFailed` label just before `m_unit.Calculate()`, which keeps the current `TraceCOError` trace, and switch back to `failed` right after. The `failed` path still sets `csCalculateFailed` and `m_statusMsg`, but traces `UNEXPECTED_ERROR & "solving: "` plus the description through `HyTraceMsg`. An `Exit Sub` is needed between the two handlers so the first does not fall into the second. I still need to check that `UNEXPECTED_ERROR` exists. The tests should pin three things. A failing Calculate, such as a feed with unknown conditions, gives the exact `CALCULATE_FAILED` trace line and an slError status, and leaves the products unchanged. Fractions that do not sum to one return before Calculate. A normal solve ends in slOK.